The settings page that configures a task builds its name, URL, type, location and sub-location widgets with an explicit `(Page)` cast on `innerPage` in every factory call. The cast adds noise and implies a conversion that the code does not need. The same kind of unneeded cast is spread across other GUI pages. I want these calls written plainly, with the same widgets created in the same order and the same settings, so the widget-building code is easier to read and review.

In `createPage`, after `base.createPage()`, the page calls `WidgetFactory.createLabelledMultitapWidget` for the task name and URL, and `WidgetFactory.createLabelledTextWidget` for type, location and sub-location. Each call passes `(Page)innerPage` as the first argument. The cast is probably redundant because `innerPage` is already usable as a `Page`, either as that type or as a subtype that converts implicitly. So the cast documents nothing and only clutters five long argument lists. This belongs to a wider tidy-up of redundant casts in the GUI code: `(Page)null`, `(int)WidgetState...`, `(float)widgets.Widgets.MARGIN` and similar.

I plan to drop the cast and pass `innerPage` directly. I will not change the factory signatures. The one real risk is overload resolution. If `WidgetFactory` has another overload of either method whose first parameter matches `innerPage`'s declared type more closely, removing the cast would quietly call a different method. So before I rely on this, I need to check the overload sets of `createLabelledMultitapWidget` and `createLabelledTextWidget`. The cleanest confirmation is that the build succeeds and each call still binds to the same method. Nothing else in this method changes. `CapitalizeSentences`, `isURLField` and `NonPredictiveContent` on the URL field stay as they are, and so do the name's sentence capitalisation and the other arguments.

No new behaviour needs a test. A useful check is that opening the task configuration screen still creates the five widgets with the same names (`TASK_NAME`, `TASK_URL`, `TASK_TYPE`, `TASK_LOCATION`, `TASK_SUB_LOCATION`) and labels. The check should also confirm that the URL field keeps sentence capitalisation and predictive text switched off.